The picture registration window (Imagehyozi) barely works. When it opens, its geometry is not restored, the project list is not filled, and the folder tree does not start at the data file's folder. Picking a folder shows no thumbnails, and clicking a picture does not select it. Hover help, double-click enlarge and resize handling do nothing. Registering a picture cannot write its reduced copy. Under Mono on Linux, the "/" root and backslash paths also break the tree and image loading. The window should support the whole workflow of browsing, choosing and registering pictures on both Windows and Mono.

The form has most of its pieces but few of them are connected. Imagehyozi_ResizeBegin, Imagehyozi_ResizeEnd, PictureBox1_MouseEnter and PictureBox1_DoubleClick have no Handles clause, so they never run. There is no Load handler, no TreeView1.AfterSelect handler and no RadioButton2.Click handler. Nothing lists a folder's pictures, nothing reacts to a thumbnail click, and nothing writes the copy that registration needs. My first step is to add Handles clauses to those four handlers and leave their bodies alone.

For Load, I set firstload so that ResizeEnd does nothing while the form is still starting. If ImgPJgotoTorokusu is Nothing, the image data has not been read in this session, so I read it through PerProjectCheck. I wrap ReadRegistry in a Try because a key that was never written should not stop the form. A width or height below 100 falls back to 1012×685. After that I fill the group and project list and ListBox2 from ImgFolder. The tree then starts at the parent folder of WP3DataPF, with "/" turned into "\" so that a Unix path splits the same way as a Windows one.

Under Mono the logical drive is "/". Removing backslashes still leaves "/", and that node would give FullPath values like "/\home". If I also trim "/" from the drive text, the root node's text becomes empty. FullPath is then "\home\…", and DirSplit(0) of such a path is the empty string, so the match in the drive loop still finds the root. Drives like "C:\" are unaffected and still become "C:". The other Mono issue is that GDI+ will not open a path written with "\", so every image read (PictureTmp, the thumbnails, the clicked picture and the source in the save step) goes through a FileStream instead of Image.FromFile.

AfterSelect loads a node's subfolders the first time it is selected, as WP3各種設定 does, and ignores folders it is refused. It then lists the folder's pictures. The listing keeps bmp, jpg/jpeg, gif, tif/tiff, png and ico files in ListBox1. It shows the first 20 × サムネイル表示段数 of them as zoomed PictureBoxes, 20 to a row, placed between CheckBox1 and CheckBox2. Each thumbnail's Tag holds its 0-based position, the same convention Button12/13 use when paging. A picture already registered to the current project gets an orange background; I find those by stripping the five-character prefix from Img登録DataName. An unreadable folder should simply show nothing, so On Error jumps to the end. Button13 appears only when there are more pictures than the first page holds.

A thumbnail click sets SelectedImageFile1 and 取出し元File, puts the picture into PictureBox1 in place of the tree, and shows the registration controls. The date taken comes from Exif tag 0x9003, with its "yyyy:MM:dd" date part rewritten using slashes. If that tag is missing, the file's last-write time is used. The click then calls whichever of RadioButton3 to 6 is checked, so that Label2, Label9 and Label10 follow the current reduction mode. Saving creates Wp3ImgFolder if it is missing. For RadioButton3, 4 and 5 it draws the picture at 1, 3 or 5 times PictureBox1's size and saves a JPEG under Label2's name; for RadioButton6 it copies the file unchanged.

Tests should open the form on the sample data and check that Load neither fails on a missing registry key nor keeps a size below 100. Selecting a folder with mixed files should list only the picture extensions, mark registered pictures orange and show Button13 only past one page. A click should report the Exif date when it exists and the file date otherwise. Saving should produce the expected file name for each of the four modes.